Merging device bases crashes or produces a wrong connection string whenever the selected file or the bases folder has a curly brace anywhere in its path or name, for example a folder called "Backup{1}". Paths like that are legal in Windows. Merging should work for any valid path, and the path should appear in the data source exactly as written.

In the merge code, every SQLite connection string is built in two steps. The path is first assembled by concatenation or interpolation from Path.GetDirectoryName(fullPath), fileName or addressOfBases. The finished string is then passed as the format argument to string.Format with no other arguments. That call treats any brace that came from the path as a placeholder or a malformed format item. A name such as "Data{0}" probably makes it throw FormatException, because no argument exists for the index. A lone "{" or "}" also throws. The string.Format call contributes nothing: the string is already complete before it runs.

The fix is to drop string.Format in all three places: ConnectString, connectStringUpdate and connectStringSave. The concatenation and interpolation stay as they are. Interpolation inserts the values as plain text and never parses them again. I considered escaping braces by doubling them before formatting, but that only adds steps to undo a step that is not needed. The "Data Source=" prefix and the ";Version=3" suffix stay the same, so a normal path gives an identical string.

A test should build these strings for a directory and a file name that contain "{", "}" and "{0}". It should check that no exception is thrown and that the braces appear verbatim in the result. It should also check that a brace-free path produces exactly the same output as before.